The system-list combo class, AP_cmbSystemList, now lives in the CL namespace instead of AP. AP_frmAuto still refers to it as AP.AP_cmbSystemList, so the form no longer compiles. It needs to use the class from its new place so the iAuto grid column dropdown keeps loading.

In GridViewDetail, AP_frmAuto declares a variable of type AP.AP_cmbSystemList and creates one. That instance gets the JS_ComboX editor of the "iAuto" column in dgvViewDetail and the FilterID "iAuto". With the class moved into CL, the AP-qualified name probably no longer resolves. The fix is to name the type as CL.AP_cmbSystemList in both the declaration and the New expression. Nothing else in the method changes: the ComboX wiring and the FilterID stay as they are.

I could add an Imports line or a type alias instead. I'd rather use the explicit CL qualifier, because the other forms that use this class are switching to CL.AP_cmbSystemList too, and consistent naming makes any leftover AP references easy to find with a search. A quick check should confirm the form builds and the iAuto dropdown still lists the system entries filtered by "iAuto".